Crawler threads share the cache's per-site and per-source lists of URLs, phone numbers and listing IDs. When several threads add to the same list at once, entries are silently lost, and a lookup that runs during an add can fail or give a wrong answer. Pages and phones then get handled twice. Separately, when two threads both see a new listing source for the first time, one thread's listing ID is dropped. Every add made concurrently should be kept, and every lookup should be reliable under load.

Each of the cache's structures maps a key to a plain List<string>. These are NewHouseAlready, PhoneAlready, LPAlready, already and Updatealready. The key is a source, municipality, listing origin or web name. The check methods call Contains on the list for that key, and the add methods call Add on it. The outer dictionaries are probably concurrent, since LPAlready uses TryAdd, but that only protects the dictionary itself. The lists inside are shared by every crawler thread working on that key. List<T>.Add is not safe across threads, so two threads adding together can write into the same slot or race a resize. The result is a missing entry, and sometimes an exception. A Contains that runs while another thread resizes the list can also read a half-updated array.

The LPAlready check method has a second gap. On a miss it builds a new list holding the ID and calls TryAdd. Its own comment admits that if another thread registered the key first, the seeded list is thrown away along with that ID. I will check the result of TryAdd. If it fails, the key now exists, so I can call AddAlreadyLP, which appends the ID to the list that won. I will update the comment to say so. The call back into AddAlreadyLP finds the key present and does its add under the same lock as any other add, so no extra handling is needed.

For the list access I will take a lock on the list instance itself around every Contains and every Add. Lists under different keys stay independent, so threads crawling different sites do not block each other. One global lock would be simpler, but it would serialize unrelated work. Swapping the values for ConcurrentBag or a concurrent set would remove the need for locks, but it would change the type of fields that other code reads directly. For example, the test reads Cache.already["threads"].Count, so other code probably does the same kind of thing. Locking keeps the public shape as it is. The lock target comes from a second indexer lookup, which is fine only as long as nothing replaces a key's list once it is in the dictionary. I should confirm that nothing elsewhere reassigns these values.

All five structures follow the same pattern, so all ten call sites get the same treatment. Any other code that enumerates or mutates these lists directly would also need the same lock to be consistent. That still needs a look across the project.

The test should pin down the lost-update symptom. It first calls CheckExist on a fresh web name so the key exists. Then two threads each call AddAlready with 200000 distinct values on that key. After joining them, it asserts that already["threads"].Count is exactly 400000. That number only holds if the seeding call leaves the list empty. With unlocked lists, this count comes up short or the run throws, which makes it a meaningful regression check.